Two glitches while connected. If I connected through a country's automatic entry and click that same entry again, the app drops and reconnects instead of just keeping it selected. Also, disconnecting while a status refresh is in progress can show a false "tunnel service ended" drop or fail. Both should behave quietly.

In `Choose`, the reconnect test compares the clicked key with `ChoiceFor(active)!.Key`, the connected server's own row. After connecting through an "auto:" entry, though, the selection stays on "auto:" plus the country, so clicking that row again never matches and triggers `Disconnect` then `Connect`. I'll compute a flag before `Select` runs, because `Select` overwrites `selectedKey`. The flag is true only when the clicked key equals the current `selectedKey` and equals "auto:" plus the active server's country. Then I skip the reconnect when it is set. Picking the auto entry while the server's own row is selected still reconnects, which matches the existing comment that another row reconnects.

In the status poll, `await tunnels.Status(active.Id)` can yield while a disconnect starts or finishes. Afterwards, a stopped service is treated as a drop, and `active` may already be null. Re-checking `active`, `busy` and `closing` right after the read and returning handles both cases. Tests should cover re-picking the auto row without a reconnect, and a disconnect during the status read producing no drop.